Assigning a list to a slice of itself (e.g. `lst[a:b:step] = lst`) in the generated list wrappers gives wrong results. A negative step always reverses the whole list, and any other step is a no-op. Self-assignment should behave like assigning from an equal, independent copy.

Right now the slice-assign path, for example for HtmlTableLoadOption, checks whether `list == src`. If so, it branches on `reversed` (step < 0) and either calls `ReverseFromSrc(list)` or rewrites each element with itself. It never looks at the actual slice bounds. The ordinary path, which enumerates the source into the target slice, is skipped because of the `else`. So a partial or strided self-slice is simply wrong. I can't just drop the special case, because then the enumerator would read from the list while the list is being written.

The simplest fix is to snapshot the list into a new `List<T>` when it is the source. Then I fall through to the normal enumeration path, which already handles start, stop, step and length checks. That means removing the `else` so the block always runs. The same pattern appears in the other generated wrappers (SmartTag, Sparkline, TableStyle, Scenario, VbaModule and others). Some of those return 1 early and need that return removed too. Tests should cover full reverse, partial negative step, a forward subrange and a length mismatch on self-assignment.